Several scripts break the project's naming prefixes: locals carry the m_ member prefix or the a_ argument prefix, and some have throwaway names like pp or d. This misleads readers about where a value lives. Locals should read as locals and parameters as parameters, with no behaviour change.

In FoodArrow, the method that looks one cell below the arrow for a fruit keeps the result in a local called m_Food. The m_ prefix is meant for members, so the name suggests the arrow keeps a lasting reference to the food, when it is only used to hook Eaten onto m_EatCallback and to decide whether the arrow shows. I'll rename it to l_Food so it matches the l_ convention for locals. It is purely a rename, so Find, the null check, the callback subscription and SetActive(true) all stay as they are.

The same mix-up shows up in other scripts. Spike, TriggerStuckFoodUndo and TriggerEffectOnUndo use a_ on locals. Snake's CheckPOICell uses l_ on parameters. Portal uses opaque names like pp and ppp, and I'll fix those in the same pass. Other files probably need a look too. I'll also drop casts that add nothing in Snake. No test can tell a rename apart. What matters is that the build compiles and the arrow still hides or shows as before.